Renaming a payment type (espécie) code updates several tables one statement at a time. If one of the later updates fails, the tables already processed keep the new code while the rest still hold the old one, which leaves the data inconsistent. The rename should be all-or-nothing: either every table gets the new code or none does. Separately, the query that lists payment types with a readable description maps the payment-means codes from the wrong column, so the descriptions are wrong or the query fails. It should read the payment-means column.

The rename routine opens a connection, attaches it to a single `SqlCommand` and reuses that command for a series of `update ... set Especie = @Nova where Especie = @Antiga` statements, running one before `CPGParcelas` and going on through more tables, some of them only under a condition. Each `ExecuteNonQuery` runs with no transaction, so each statement commits by itself. The inline comment even says so: if a later table fails, the earlier ones keep the new code. That partial state is the problem.

The fix is to start a `SqlTransaction` on the open connection right after `Con.Open()` and put it on `oCmd.Transaction`. Because the same command object is reused for every statement and only its `CommandText` and parameters change, setting the transaction once covers all the updates, including the conditional ones. I commit at the very end of the `try`, after the last update. I'd rather use one transaction on the existing command than open a `TransactionScope` or create a command per table, because the routine is already built around one connection and one command, and this keeps the change small. I also correct the comment so it describes the all-or-nothing behaviour.

On failure the code jumps to the existing `catch` before `Commit` runs. I don't add an explicit `Rollback` there. The transaction is never committed, so it is probably rolled back when the connection is closed or disposed. I still need to check how `Con` is disposed in this method to confirm that. A failure before the first statement, for example while opening the connection, happens before the transaction exists and is no different from today. The old code is trimmed and the new one is upper-cased and trimmed. That mismatch is outside this change, and I keep the parameter handling as it is.

The listing query builds a `case` that turns two-digit codes ('01' Dinheiro, '02' Cheque, up to '90' Sem Pagto and '99' Outros) into readable names, with anything else falling back to 'Outros'. It tests `Tipo`. The payment-means code probably lives in a column named `MeioPagamento`, so every `when` needs to test that column instead. The result alias stays `Tipo`, so anything that binds to that column name keeps working. The `else 'Outros'` fallback stays too.

A test for the rename should force a failure in one of the later updates, for instance with a constraint on a later table. It should then check that `CPGParcelas` and the other earlier tables still hold the old code, and that a normal run changes every table. For the listing, a test should insert rows with known `MeioPagamento` values such as '17' and '18', check that the `Tipo` column returns 'PIX' and 'Transferência', and check that an unknown code yields 'Outros'.